Tests built on the shared Play base can only start the level once, from the main menu. Restarting mid-test, or moving an object to a position, means repeating the "key r" plus position-setting code by hand. The new rule tests need to start the level many times and place objects freely. Each of these should be one short call.

Right now StartLevel always runs "call MainMenu StartGame" and then sets Timmy's transform position directly. A second StartLevel in the same test would ask for a MainMenu that is no longer the active scene. That is why JobTests restarts with its own "key r", "wait 0.02" and a hand-written Vector3 placement. The new rule tests call StartLevel two or more times, so I'll have StartLevel check SceneManager.GetActiveScene().name. If the scene is "MainMenu" it runs the start call, otherwise it sends "key r". I prefer that to a separate Restart helper because callers then don't need to know which scene they are in. I also need to confirm that SceneManager is imported in this file.

Placement gets its own small Place(name, x, y) helper, which StartLevel uses for Timmy and tests use for the Wolf, Crate and Timmy. The JobTests restart and its manual Timmy placement should switch to StartLevel(9) and Place. A test should pin down that calling StartLevel twice actually reloads the level, for example that a channel found before the restart is destroyed and a new one is found after it.